Several test classes each carry their own private copy of the same helpers. One reads a form's non-public field by name. The other pumps the message loop until a condition holds and gives up after a minute. One class names the field reader differently, and the shared test class offers an untyped version. The copies can drift apart, and a timeout shows up as a bare exception rather than a test failure. The test classes should share one typed field reader and one wait helper, so that every test waits and reports a timeout the same way.

In this test class, `Pump` loops until its condition is true. On each pass it calls `Application.DoEvents` and sleeps 20 ms, and after 60 seconds it throws a `TimeoutException` with the text "the forms did not get there in time". `Field<T>` is a private reflection helper that reads a non-public instance field and casts it. The class also has `Invoke` and other private helpers. Another test class holds identical copies of both. A third uses `Control<T>` for the same field read. The shared `RalroVoMainForm` class only has an untyped `Field` that returns object.

The duplication is the problem. A fix to one copy, such as a different timeout or poll interval, does not reach the others. A thrown `TimeoutException` also reads as a crash, not as a failed assertion. I'll make the shared `Field` generic. I'll also add a `WaitFor(Func<bool>)` there that uses a `Stopwatch`, asserts with xUnit that less than 60 seconds have passed, pumps events and sleeps 10 ms. Each test class then imports `Tests.RalroVoMainForm` with `using static`, so calls keep their short form. I could move the helpers into a common base class, but these tests probably already share nothing by inheritance, and a static import changes less.

In this file I'll replace the three `Pump` calls with `WaitFor`: the history grid wait, the reload after picking `[Portfolio]`, and the wait inside `WaitForReload`. I'll delete the local `Pump` and `Field<T>` and leave `Invoke` and the other local helpers alone. The other test classes need the same treatment: their private copies removed and `Control<T>` renamed to `Field<T>`. Any caller of the old untyped `Field` probably now needs a type argument, and I still need to check for those. The `using static` import has to be added in each of these files.

No new test is needed. The existing form tests exercise `WaitFor` and `Field<T>` directly and should pass unchanged. A timeout now fails with "waited a minute in vain" as an assertion message, and the only timing difference is the shorter poll interval.